The marshaller and ComWrappers callback code emitted for projected types such as RichEditBox refers to `WindowsRuntime.InteropServices` without the `global::` prefix. That reference can bind to the wrong namespace when code sits under `ABI.Windows...`, or when a user namespace is named `WindowsRuntime`, and the build then fails. Every such reference should resolve unambiguously to the root namespace.

These files live in namespaces like `ABI.Windows.UI.Xaml.Controls`. They already write `global::Windows.UI.Xaml.Controls.RichEditBox` and `global::ABI.InterfaceIIDs`, but the `ConvertToUnmanaged` return type `WindowsRuntimeObjectReferenceValue`, the `IWindowsRuntimeUnsealedObjectComWrappersCallback` base, and, in other types, `ReferenceInterfaceEntries`, `WellKnownInterfaceIIDs` and the various `*Impl.Vtable` members are all written as a bare `WindowsRuntime.InteropServices...`. C# resolves the first identifier of such a name starting from the enclosing namespaces. Any `WindowsRuntime` member reachable along that path, whether in the consumer's code or in the projection, can capture the lookup. The fix is to always emit `global::WindowsRuntime.InteropServices`, which is consistent with how the surrounding references are written. The alternative of a `using` alias would still depend on placement, and it would not fix the file-scoped and block-scoped variants in the same way.

This pattern is spread across many per-type files: CommandBar, ComboBoxItem, RelativePanel, the HandwritingPanel reference entries, and others. So the emitter templates probably need the change rather than the individual files. Any stragglers still need a look. A test should compile the generated projection inside a project that declares its own `WindowsRuntime` namespace and confirm that it builds.